In the pause menu, tapping the title of the Quit or Restart confirmation opens the confirmation again, as if the original Quit or Restart button had been pressed. The title should be plain text that does nothing when tapped. Choosing yes or no should still work as before, and backing out with no should still clear the title along with the two options.

QuitOn exits the pause items and then creates the confirmation title under the name "quit", the same name the pause menu's Quit button uses. The old comment even notes this, saying later exits of "quit" clear the title too. RestartOn does the same thing with "restart". My guess is that taps are routed by object name, so a tap on the title is read as the Quit or Restart button and QuitOn or RestartOn runs again. Giving each title its own name, "quit1" and "restart1", breaks that link. I prefer this to special-casing the tap handler with a "confirmation is open" flag. The clash comes from the shared name, and with a flag every handler would need to track that state.

The catch is cleanup. Anything that relied on exiting "quit" or "restart" to remove the title now has to exit "quit1" or "restart1". QuitOff and RestartOff need that change, along with the doc comments on QuitOn and RestartOn. I still need to check other paths, such as resume or unpause while a confirmation is open, and whatever runs after yes. If they only exit the old names, the title would be left on screen. A test should check that tapping the title does nothing, that yes and no still act, and that after no the title, "yes" and "no" (or "ryes" and "rno") are all gone.